The payroll viewgen code that builds the tax-at-source residence and weekly-stay data looks up postal codes through ASYDBPlz.SelectOneFromListOrDB. Every one of these calls passes its null context with an explicit (AOSystemContextCore) cast. The cast adds noise and makes these lines harder to read than the surrounding code. The same kind of redundant cast is being cleared out of the other ELM files. I want these postal-code lookups to read plainly, with no change in behaviour. The same ZIP codes and cities must still end up in the residence and weekly-stay output.

In this file, six places resolve a postal-code order number into an ASYMOPlz record. The first is the residence from the Lohndaten via AMALMOrdnungsNrPlz. Two more use the partner's AMAMQSTPartnerOrdnungsNrPlz, once in each of the two larger blocks. Two more handle the weekly-stay address from AMAMQSTWochenAufAdrOrdnungsNrPlz. The remaining one handles the employee's own AMAMIOrdnungsNrPlz on transQST.Mitarbeiter. Each site calls ASYDBPlz.SelectOneFromListOrDB with a first argument written as (AOSystemContextCore)null and a new ASYMOPlz carrying ASYPZONrp as the second. The result is checked for null before ZIPCode and the other fields are filled.

The cast does no work at runtime. A null of any reference type is still null, so the method gets the same value either way. What the cast can affect is which overload the compiler picks. That is the one real risk in dropping it. If SelectOneFromListOrDB has another overload whose first parameter is a different reference type, and whose second parameter also accepts an ASYMOPlz, an untyped null becomes ambiguous. In that case the build breaks. Worse, if one of those overloads is more specific, the compiler could quietly bind to it. So before I touch the call sites, I still need to look at the ASYDBPlz overloads. I will only drop the cast if the call resolves to the same method it resolves to today. If it doesn't, the cast stays, because it is doing real work there.

I could also introduce a typed local, such as an AOSystemContextCore variable set to null, or pass a real context object. A named local only moves the noise around. Passing a real context would change what the lookup does, and that is outside this cleanup. Plain null matches the other files I'm tidying alongside this one. There, GetMitarbeiterMitLohndaten, AMADBLOMitarbeiterKind.SelectAll and the list constructors lose the same kind of cast, and that keeps the codebase consistent.

The edge cases stay as they are, because the code around each call is untouched. Most sites are still guarded by a "> 0" check on the order number. At the weekly-stay site near the comment, the comment says that with no order number or no hit, ZIP code and city both stay unset. The plz != null check is what keeps a missed lookup from filling anything. GetValueOrDefault still turns a null order number into zero, which is what gets sent to ASYPZONrp. None of that depends on how the null context is spelled.

Nothing else in this file needs to change. I'm leaving the lookups, the guards and the field mapping alone, so the residence and weekly-stay output should come out byte-for-byte identical. The other files in this cleanup go through the same overload check at their own call sites. This matters most for the GetMitarbeiterMitLohndaten calls that previously cast to AOMandantLohnContextCore, and for the SelectAll call that cast to AMAMOLOMitarbeiterQST.

For verification, the first gate is a clean build with no ambiguity errors. Beyond that, a test should generate the tax-at-source data for an employee with a partner postal-code order number and a weekly-stay postal-code order number. It should assert that the ZIPCode and city values match what the same input produced before. A second case should use a zero or missing weekly-stay order number and confirm that ZIP code and city stay unset, as the comment describes.